The tooltip hard-codes its own layout numbers. The width 400 appears in several places: the initial size, the size recompute, and both the placement and clamping math. The title font size, the body font size and the 12-pixel padding are also literals. The rest of the HUD is being moved onto shared theme values for margins, money and death colours, and toast timings, so that the look can be tuned in one place. The tooltip should draw its width, text sizes and padding from the shared theme as well. The tooltip must look and behave the same after the move.

Today the tooltip builds its root with a sizeDelta of 400 by 80. When it lays out content it resets the root to 400 by the computed height. When it positions itself near the cursor, it subtracts 400 to flip left and clamps x against screen width minus 400 minus 4. These numbers have to agree. If someone changes one 400 but not the others, the tooltip either overflows the screen edge or sits offset from the cursor. The title uses a 22-point font and the body an 18-point font, and both are stretched inside their strips with a 12-pixel inset on each side they set. The title inset is left 12, top 0, right 12, and the body inset is 12 on all four sides.

I'll route all of these through Theme. TooltipWidth goes everywhere 400 appears, SizeTooltipTitle for the title and TooltipPad for the insets. The body takes Theme.SizeBody rather than a tooltip-specific size, since body text elsewhere probably shares it. I need to confirm the theme holds the same values (400, 22, 12), and that SizeBody is 18, or the tooltip will change size. A local constant in the tooltip class would also remove the duplication. But the other HUD pieces are moving to Theme.Margin, Theme.HexMoney and similar, so putting these in the theme keeps one source for tuning. I leave Offset and the 4-pixel screen margin in the clamp as they are, because they concern cursor placement rather than the theme's sizing.

The clamp has an edge case. When the screen is narrower than the tooltip width plus margins, Mathf.Max keeps the upper bound at least 4, and that must keep holding with the shared width. A check should confirm three things for a tooltip near the right and bottom edges: its width equals the theme width, it flips left by exactly that width, and it stays within screen bounds. The title and body insets should match the theme padding.